The rule page's "not more than" comparison is stored under the caller name noMoreThan. That name currently has its own value, 8, which no comparison member has. So code reading it never recognises NOT_MORE_THAN. The alias should mean the same comparison as NOT_MORE_THAN and NotMoreThan, so the rule behaves as the user chose.

The enum lists the real comparisons first, including EXACTLY and NOT_MORE_THAN. After them come the names callers actually use. Some are true spellings: AtLeast and atLeast point at AT_LEAST, exactly at EXACTLY, and NotMoreThan at NOT_MORE_THAN. Others, such as Arrival, LessThan, More and Occupancy, get fresh numbers that no member has. noMoreThan is in the second group with 8. That is wrong, because it is the rule page's "not more than", the same comparison as NOT_MORE_THAN. A switch or equality check on the real members falls through for it.

I set noMoreThan to NOT_MORE_THAN itself rather than to NotMoreThan or to a literal number. That keeps it tied to the member if the ordering ever shifts. I also reword the comment so it says the rule page's name points at that member. The other new-valued names stay as they are. Nothing else in this enum should then use the value 8, but any stored or serialised 8 probably needs a look. The sibling enums get the same treatment for their rule-page names. A test should assert that noMoreThan equals NOT_MORE_THAN and NotMoreThan, and that parsing "noMoreThan" yields NOT_MORE_THAN.